The checkpoint-walking loop in Level keeps the previous checkpoint in a variable called temp1. The name says nothing about its role, so the back-stepping arithmetic is hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

This loop walks backward from cur along GetPrevPointId(0) until the accumulated distance falls to the requested distance. On each step it fetches the previous checkpoint as temp1. It builds a normalized direction from cur toward it and projects the offset from prePos onto that direction to get _distance. Then it either sets locAim along that segment or advances cur. With a name like temp1, it is easy to miss that every use refers to the preceding checkpoint. Calling it prev makes expressions like prev.mPoint - cur.mPoint read as the vector pointing back along the track.

This is a pure rename, with no change to the null break, the comparison, the deepLimit increment or the locAim formula. I am doing the same kind of renaming elsewhere (toEnd, forward/right, rowTime/rowPoints), which matches this. No other code needs to change, since the variable is local to the loop. A regression check would confirm that locAim for a fixed checkpoint chain and distance is identical before and after.